With the instrument idle, the Manual Optimisation screen's fluidics panel does not show its idle state. The panel should read "Ready" and enable its purge button, and the Control menu should offer the purge and the reservoir change. Without this, the operator cannot purge the fluidics or change the reservoir from that screen while the fluidics sit idle.

The status XML carries the fluidics state as a number from the FluidicsStatus enum, and its text comes from the resource "FluidicsStatus" plus that number. Today the enum counts up from Ready = 0, Refill = 1 and so on, with Error = 5. MiniFluidicsControl reads the same number with its own meaning: 3 idle, 4 purging, 6 error, 7 refilling. So an idle instrument reports 0, and the panel probably takes that as some other state. It never shows Ready or enables the purge. The fix belongs in the enum, not in a translation table inside the panel, because the panel is the consumer whose numbering is fixed. Renumbering the enum moves Ready to 3, PrimeTubing to 4, Error to 6 and Refill to 7. The states the panel does not know move to numbers of their own: WashDown to 0, WashDownComplete to 9, ResetNeeded to 10, InvalidIntegratedSyringe to 11. The "FluidicsStatus" resources are keyed by number, so they probably need re-keying. Any code that stores or compares the raw numbers needs a look.

The test should load the forms and open Manual Optimisation. It then feeds DisplayStatusData the bridge's MSStatusXml twice, the way the realtime thread does each second. It should check that the status label starts with "Ready", that the purge button is enabled, and that purgeAvailable and changeReservoirAvailable are both set. The screen stays open for the tests that follow.